When a story chain's final link ends without being completed, the chain still finishes and pays out as if it were done. It should pay only when the final link is actually completed. Also, starting a story or its next link does not tell listeners, so UI such as the story overview can show a stale state.

In the quest-ended handler, when the chain is active and the id matches QUEST_ID, the branch is taken on `wasComplete || IsLastLinkActive`. The existing comment says this on purpose: the final link finishes the chain even when its quest ends without completion. So cancelling the last link's quest (for example with CancelWithoutSkipping) marks the story completed, saves it to progress, and grants rewards. I will narrow the condition to `wasComplete` and drop the comment. An uncompleted final link then leaves the chain active with nothing paid. Earlier links already go forward only through TryStartNextStoryChain, and that does not change.

Separately, I will call TriggerMessage(null) when TryStartNextStoryChain succeeds and in the success branch of the chain start. That way observers such as the overview refresh and open showing the empty slot. A test should cancel the last link and check several things: the chain stays active, the story is missing from the completedStories value saved in StoryChainController_Progress, no scrapbook item like SB001 is granted, the coin count is unchanged, and the overview still opens.